The rewind view orders a range's allocations and frees by rebuilding the sequence from time stamps, and it puts allocations before frees when times tie. When one allocation reuses an address freed at the same moment, stepping back shows the wrong state. The view should step through events in the order they were recorded.

At present History exposes Allocs and Frees as two separate lists, each filtered by the history range. RewindView merges them, sorts by Time, and breaks ties by putting allocations before frees. Suppose "free f" and "alloc g" land on the same address at the same tick. That ordering applies g before the free of f, so the intermediate steps are wrong. A sort key cannot recover this, because the recorded order is the only thing that tells the two events apart. For that reason I keep a single ordered list of (Alloc, isFree) pairs per history in Module1 and expose it as Events. RewindView can then use that list directly. Allocs becomes a view over Events, and Frees goes away.

The history tests that read Frees now have to filter Events on Value. Removing Frees must still leave one free in the full range and none once the range is narrowed. The rewind test should add an allocation of g right after "free f" and check the counts at each step. There should be eight steps, with one step back undoing g and one more undoing the free.